Cutting several files at once and pasting them into another folder goes wrong: the files do not all land in the target folder as expected. Cut-and-paste of a multi-file selection should move every file there under its own name and leave all of them selected.

Today `Cut` records one destination per source in `TargetFileList`, built from `To` and each file name, which is what `Peast` later relies on. But the `pTo` it hands to `SHFileOperation` holds only the bare folder `To`. When the code adds `FOF_MULTIDESTFILES` to `fFlags`, the shell expects `pTo` to list one target per entry in `pFrom`. A single folder entry does not match that when there are several sources, so the move probably misbehaves. I could drop the flag and rely on the shell treating `pTo` as a folder. Filling `pTo` from `TargetFileList`, null-separated and double-terminated like `pFrom`, is more direct. It also keeps the list the shell acts on identical to the one `Peast` reads. The early -1 return for an empty array stays, and the comment on `Cut` needs rewording to match.

A test should select `a.png` and `b.txt` in the root, cut them, switch to `sub1` and paste. It should then check that both files exist under `sub1` and that the list view has exactly two selected items afterwards.